The GUI configuration class is harder to read than it should be: the base class is written with a long fully qualified namespace, and the notify-filter check carries a redundant cast. I want both written plainly, with no change in behaviour, so the class is easier to maintain.

`GuiConfigurationBean` names its base class with the full `Net.SeldeVex...RecScheduleToBTReserve.Lib` path. In the notify-filter getter, it casts the `NotifyFilters` string collection to `IEnumerable<string>` before calling `Contains`. Neither form is needed for correctness; both only add noise. The short name `ConfigurationBean` should resolve, probably through an existing using directive for that Lib namespace. No other file changes, so I still need to confirm that this resolves and that there is no second `ConfigurationBean` nearby that would make the name ambiguous.

For the cast, the point is that the match must stay exact and case-sensitive against the enum member names, as the comment says. The explicit cast sends the call to LINQ's `Enumerable.Contains`. Without it, the call goes to the collection's own `Contains` if it has one, such as `List<string>`, or back to LINQ for an array. Both use the default string equality, which is ordinal, so the result is the same. A test should pin this down: a list holding "LastWrite" and "FileName" yields those flags, and a lowercase "filename" adds nothing beyond the `LastWrite` seed.